The IntList class reads badly. Add and ToArray cast arrays to System.Array for no reason, name a temporary buffer "by", and spread the post-increment over three lines. I want it cleaned up with no change in behaviour, so it is easier to review and maintain.

Today Add grows the backing array when count equals items.Length. It allocates an array twice the count, copies the existing elements, and swaps it in. Then it stores the value, saves count in a local, bumps count, and returns the saved index. ToArray copies count elements into a fresh array. Every System.Array.Copy call casts both arguments to System.Array. That adds nothing, because int[] already converts implicitly. The temporary "by" tells the reader nothing. I'll drop the casts, rename the buffer to "grown", and replace the three-line increment with a single return of this.count++. That returns the pre-increment index just as before.

This is purely cosmetic. Overload resolution still lands on the same Array.Copy(Array, int, Array, int, int), and the doubling behaviour described in the comment is untouched. Nothing outside this class should need to change. A test should confirm that Add returns 0, 1, 2… in order. It should also show that the seventeenth Add into a 16-slot list keeps all values. Finally, ToArray should return exactly count elements in insertion order.